Every shop item marked as a wall item is also flagged as a decor carpet, because both flags are derived from the same "backwall" position type. The carpet flag should be true only for items the shop's carpet tab lists, meaning decoration items in the carpet subcategory. Then code that branches on carpets stops treating wall hangings as carpets.

Right now IsDecorCarpet reads "position_type" from shopJson and compares it to "backwall", exactly as IsWallItem does. The existing comment already says the two flags are always equal. So anything that checks IsDecorCarpet really sees wall items, and actual carpets are probably never flagged. A carpet is defined by its category, not its position. The shop groups its carpet tab under a combined key, ShopDataManager.CATEGORY_DECOR_CARPET. Building Category + "_" + SubCategory and comparing it to that constant ties the flag to the same definition the tab uses. I avoid a second hardcoded string that could drift from it.

One thing to confirm is that Category and SubCategory are set before this line runs. If they are still null, concatenation gives "_" or a partial key and the flag simply stays false, so nothing throws. I also need to check that the constant's format really is "category_subcategory". A test should pin down three cases. An item in decoration with subcategory carpet is a carpet and not a wall item. A backwall item is a wall item and not a carpet. Items in other subcategories are neither.